Several handlers in UIVideoCreativity that read the selected dropdown item (resolution, mic filter, mic recording, croma) cast the result of GetItemAt to DropDownItemImproved, which it probably already returns. These casts add noise and likely trigger redundant-cast warnings. They should go, with the label-updating behaviour left exactly as it is.

In each dropdown handler, the else branch fetches the selected entry with GetItemAt(dropX.value) and applies `as DropDownItemImproved` before assigning to a variable of that same type. It then null-checks the item and copies one of its number labels (labelFXNum, labelAudioNum or labelScriptNum) into the matching text field. Since no other file changes alongside this cleanup, GetItemAt probably already returns DropDownItemImproved. If so, the `as` operator converts nothing: a valid item passes through unchanged, and a null stays null. The casts only clutter the code and may raise redundant-cast warnings.

I am dropping the cast in all four places and keeping each `item != null` guard, since GetItemAt may still return null for an out-of-range value. I don't want to leave some sites cast and others not. The one thing to confirm first is GetItemAt's declared return type. If it turns out to return a base type, removing the cast breaks compilation, and the right move would be to keep the casts. Nothing else in these handlers needs to change. Verification is a clean build and a quick check that picking an entry in each of the four dropdowns still updates its label text as before.